The tutorial localization methods in Tut2M, and the Localize method in Tut2, go through needless steps. Each one first copies every localized string into its own temporary variable and only afterwards assigns those values to the message fields. The extra locals make the methods longer and harder to read than they need to be. I want these methods trimmed so they stay short and obvious. What shows on screen must not change.

Right now `LocalizeTut1` fetches "Tut1.Msg1" through "Tut1.Msg3" from `SmartLocalization.LanguageManager.Instance.GetTextValue` into `txt1`–`txt3` and then writes them into `msg1.text`, `msg2.text` and `msg3.text`. `LocalizeTut2` does the same with the two "Tut2" keys. The locals are only ever read once, after all of them are set, so they add nothing. I'll assign each `GetTextValue` result straight to its field. The call order changes slightly: fetch a value, then store it. The only change is that each store now happens right after its own fetch, rather than after all the fetches. That shouldn't matter, since setting a text field shouldn't affect the language manager.

I thought about caching `LanguageManager.Instance` in one local to shorten the lines. I'm keeping the direct calls because they match the sibling code. `Tut2.Localize` has exactly the same pattern, so I'll change it the same way for consistency. Other tutorial scripts probably repeat it too and are worth a look. Any test only needs to check that each message field still ends up holding the value for the same key as before.